Several entities, including the terminal brand enum, have aliases that share a value with an original name. Today the text that is saved, sent or shown for such a value relies on `ToString` picking the original name, which .NET does not promise. That text should always be the original name, reliably.

Right now aliases such as 科益捷 = 客易捷 and A903 = A903_A732 are declared before the names they alias. The comment says this is so that `ToString` still returns the original name. But `Enum.ToString` does not guarantee which name it returns when several names share a value. Declaration order is not a contract, so value 2 could come out as 科益捷 in a file, a message or on screen. The same pattern appears in the printer, image, font size, ticket, order source, payment and other enums.

Reordering more cleverly would not fix this, so I will stop relying on `ToString`. I will move every alias to sit after its original, keeping the `[Description]` attributes on the originals. Text output will go through `EnumName.Name`, which takes the first-declared name. Each enum comment then needs to describe that rule. The call sites that format these enums for storage, sending or display probably need a look so they use the helper.

A test should check, for every value that has aliases, that `EnumName.Name` returns the original name. For example, 客易捷 for 2 and A903_A732 for 3. It should also check that the numeric values are unchanged.